This export provider no longer builds against the current data model, and where it does its intent no longer fits. It still asks for PRPD matrices to decide when to compute expert probabilities and looks for a finished "Measure" sibling when a background-noise recording borrows its position code and name. Neither value is in the model any more. Expert probabilities should be computed for UHF matrices, and noise recordings should take their details from the first finished ordinary measurement task in the same group. Without this the project cannot be compiled or shipped.

Right now the expert-result builder returns an empty dictionary unless the source matrix is present and its MeasurementType is JalvaRel.Data.MeasurementType.PRPD. In three places the code handles a task of type Noise that has an Owner and the signal source BackgroundNoise. There it swaps in the first sibling in task.Owner.Subs whose Type is DataModel.TaskType.Measure and whose IsDone is true, so position data comes from a real measurement and not from the noise task itself. Both conditions rely on enum members from an older model. The sibling provider in the same area has been moved to UHF, TaskType.Default and HFCT, which tells me the old names are gone and this file is what still fails to compile.

For the expert gate I map PRPD to MeasurementType.UHF. The other provider's gate now reads UHF, and its comment says expert probabilities apply only to UHF matrices. Keeping the two providers in step seems better than inventing a separate rule here. I update the comment above the check so it names UHF and says that every other type, and any failure, still gives an empty dictionary. For the sibling lookup I use TaskType.Default, again to match the other provider. It is the type a normal measurement subtask now carries, so "first finished Default sibling" keeps the old meaning. The IsDone filter, the null checks on task and Owner, and the fallback of keeping the original task when no sibling matches all stay as they are.

The flight-time feature block declares a local called result of type ACCalculator.ACResult. I rename it to res everywhere in that block, including the TryCalculate call, the Peak comparison against maxSignal, and the four feature assignments for peak, RMS, P50 and P100. It probably clashes with another result in an enclosing scope or with a name that now resolves differently, and C# does not allow that kind of shadowing. The logic stays the same: only the first block whose TryCalculate gives a non-null result supplies the feature values and raises maxSignal through its Peak. Later blocks go to the else branch. When res stays null, the feature fields keep whatever they held before. I also add a using for TORROZO.Conversion next to the existing Zaltadex and Utils imports. PDType and related types probably live in that namespace now, as the other provider's fully qualified TORROZO.Conversion.PDType suggests.

Edge cases: a null source or null Matrix still short-circuits to an empty dictionary before MeasurementType is read. A noise task without an Owner, or one whose owner has no finished Default sibling, keeps using its own data. If more than one Default sibling is done, FirstOrDefault takes the first in Subs order, the same as before.

Other code still needs a look. I need to check the remaining enum comparisons in this file against the new MeasurementType and TaskType members, since only these three lookups and the one gate are known to refer to removed names. I also need to confirm that the ACCalculator qualifier still resolves. Another file now imports it statically from PDUnit.Online, and this file already has a using for that namespace.

A test should pin four behaviours. A UHF matrix reaches the expert path, while any other type or a null matrix gives an empty dictionary. A background-noise task with a finished Default sibling reports that sibling's details, and one without such a sibling reports its own. The first non-null AC result sets the four signal features and contributes its peak to maxSignal.